Two rendering tests, one for an owner-drawn menu item and one for a print preview page, each keep their own copy of a loop that counts dark pixels in a bitmap. The checks should share one way of counting, so a fix or a tweak to the counting happens in one place.

Right now the menu item test walks every pixel of its bitmap, and the print preview test walks every second pixel of the page image in each direction. Both count pixels whose GetBrightness is below 0.5f. Apart from the stride the loops are the same, and the duplication is easy to let drift. I'll move the loop into a public static helper on the Editor test class, which both tests probably already use. It takes the bitmap and a step, so the menu test passes 1 and the print test keeps its sampling by passing 2.

Keeping the step as a parameter, rather than always scanning every pixel, matters because the page image is probably large and GetPixel is slow. It also leaves the current counts, and so the thresholds above 10 and 100, meaning the same. The threshold, the brightness test and both stride values have to stay exactly as they are. Then the existing assertions still check the same thing, and these two tests are the check on the refactor.